Some code in the simulation is harder to read than it should be. In the season grade calculation, the local that holds profit per day per unit is named as if it were takings per night, which misleads anyone tuning the score. In the ramp placement checks, the surface tests cast the enum to a byte and compare against zero instead of saying "no surface". I want both of these to read for what they mean. Behaviour must not change, so grades and placement results stay exactly as they are.

In the grade calculation, the local takingsPerNightPerUnit is computed from rep.Profit divided by rep.Days, then by the unit count (from CountUnits, floored at 5 via Math.Max), then by the season demand (floored at 0.5). That is profit per day per unit. It is not takings, and nothing in it is per night. The comment above it already talks about the profit term, so the name disagrees with both the formula and the comment. I'll rename it to profitPerDayPerUnit and update its one use inside the clamped score term. The divisor of 12 and the clamp bounds of -2 and 3 stay as they are, so scores cannot move.

In the ramp validity loop, two checks use (byte)Surf[id] != 0: one on road rows, the other on owned land. I'll compare against Surface.None instead. This keeps the same meaning only if Surface.None really has the value zero. I should confirm that in the enum declaration before relying on it. If it doesn't, the rewrite would silently change which cells get rejected. The Under[id] != 0 check and the StructAt test stay as they are, and the reason strings are unchanged.

This belongs with the same cleanup elsewhere: other code drops casts on PartyState, ParcelState and SocialClass comparisons and renames misleading locals such as amenityCount. A direct enum comparison is better than keeping the cast, because a renumbered enum can't quietly break an equality test against a named member. Since the intent is purely cosmetic, the tests should pin down that nothing changed. Season grades should come out the same for a fixed report. Ramp validation should reject a cell that has a path or road surface, on a road row or on owned land, with the same reason text as now. It should accept a cell with no surface.